In the quest module, two local variables carry meaningless names: `num2` holds the master player's level, and `num5` holds a single extracted bit of the submitted-quest bitfield. Anyone reading the quest availability and submitted-quest logic has to work out what they mean. The variables should have descriptive names, and behaviour must not change.

In the quest availability check, `num2` is the master player's `LIFEATT_LEVEL` attribute cast to byte. It is then compared with `questData.levelLimit`. Calling it `level` says what it is. The existing comment warns that the byte cast makes levels above 255 wrap before the comparison. I'm keeping the cast and that comment as they are, because this is purely a rename and should not touch the wrap behaviour. In the loop over `csc.m_SubmittedQuest`, `num5` starts as a copy of `b`. It is shifted right by `k` and masked with 1, so it ends up holding one bit. Calling it `bit` makes the `== 1` test read naturally.

I'm keeping the step-by-step shift and mask rather than folding them into one expression. That keeps the rename trivially reviewable. Both names are scoped inside their blocks, but I still need to check they don't collide with anything else in the enclosing scopes. No test needs to change. Existing quest-loading behaviour, including the level comparison and which bits are treated as submitted, should stay exactly the same.